The zone price grid and zone header formatting carry needless noise: a throwaway local for each price, and an explicit cast when filling the header format. The code should read more plainly while producing exactly the same cell text and header values as it does today.

When building each row, the loop copies `o.Price` into a local `price` only to call `ToString()` on it once. The integer header formatter casts `arg` to `object` before passing it to `string.Format` with `Columns.HeaderZoneFormat`. Neither adds anything. The local can simply be inlined. For the cast, the comment says `arg` is an int, so the compiler should still pick the single-object `Format` overload and box the value implicitly. The result is the same string. The comment about boxing and binding stays true, so I can keep it. The `Identity` overload of `FormatZoneHeader` needs no change.

The configuration URL method in the plugin class has the same pattern, with `_webHelper` copied into a local, so I inline that too. Since none of this should change behavior, a test should pin down the output. Cell text should still equal the price's `ToString()`, the header for a given zone id should still match the format, and the configuration page URL should come out the same as before.